The constants file keeps a handful of alias classes and enums that only rename existing values: a unit category alias, right-panel mode aliases, and a unit-type enum. They make comparisons read as if they mean something other than what they do, e.g. "SAMURAI" is really the standard category. Callers should compare against the real enum values directly, and the misleading aliases should be gone.

In the GALRENEX namespace, UnitCategoly.SAMURAI is just CATEGOLY.STANDARD. MainPage.PAGE.NONE and RIGHT_INTERFACE_MODE.A_W_I_S_L are both MainInterface.INTERFACE_MODE_RIGHT.OPTION. In JaldaFen, E_UNIT_TYPE.SENSHA maps to CATEGOLY.STANDARD as well. Each name hides the real value. Two different names point at the same OPTION mode, and "NONE" and "SAMURAI" describe something other than what is stored. I could rename the aliases to match their values, but they add nothing over the enums they wrap. So I drop them and reference CATEGOLY and INTERFACE_MODE_RIGHT at the call sites, and I update the header comment so it no longer says the file holds aliases.

Behaviour must not change. The callers in SLG_System (the Categoly check and the RightMode check for is_not_map_area) and the RightMode mouse-over check need to compare against the same underlying values as before. E_TAIKEI stays. I still need to search the project for any other use of UnitCategoly, MainPage.PAGE, RIGHT_INTERFACE_MODE or E_UNIT_TYPE, probably including the files not yet updated, or the build breaks. A clean compile is the main check. After that, a quick test should confirm the standard-category branch and the right-panel OPTION checks take the same paths as before.